When an upload in this business class fails, the caller's error message holds the full exception text, including the type and the stack trace. Mobile clients should receive only a short, readable error message. The full details should stay in the server log.

In this class, every catch block around the upload operations does two things. It writes the exception through Log.WriteLog(typeof(BizAndroidCaiGouUpload), e), and it copies e.ToString() into result.errmessage. That string holds the exception type, the message, any inner exceptions and the stack trace, so the client gets a long dump it cannot use. Since the log already keeps the full exception, I can send back e.Message in all three catch blocks. I also need to update the comment that says the full text is returned.

I could build a helper that walks InnerException or formats the text in some other way. However, the same pattern appears in catch blocks across the other BLL namespaces and in the command handlers that set errMsg, errmessage or sErrCodeMsg. A direct switch to Message keeps all of them consistent, so each of those places needs the same edit. One drawback is that a wrapping exception may carry only a generic message, which hides the real cause from the caller. The cause still reaches the log. A test should force an exception inside each method and check two things: errmessage equals the exception's Message with no stack trace text, and the log is still written.